Several tests collect the components on an object's children by repeating the same long LINQ expression over the transform. The car and cart tests go further and list four wheel-empty fields by hand. Tests should have one short, shared way to get a parent's child components in order. That makes them easier to read and keeps them consistent.

Today the worker and shell tests build their ChargeStation arrays with tower.transform.Cast<Transform>().Select(t => t.GetComponent<ChargeStation>()).ToArray(), and the pickups test does the same for CitShellCollectable. The player tests spell out leftWheelEmpty, rightWheelEmpty, frontLeftWheelEmpty and frontRightWheelEmpty with GetComponent<WheelCollider>() each time. Every test derives from SceneTest, so I'll put a protected static generic helper there that takes a Component. It walks that component's transform children in order and returns the non-null T's, which means the base file needs System.Linq.

Skipping nulls matters. The cart and car probably have child objects without a WheelCollider, such as meshes, and the old Select kept nulls as array slots. Indexing like stations[0] depends on child order, so I keep the transform's natural order and add no sorting. A child that has no T is silently dropped. The existing tests are the real check: the stations indices, the motorTorque assertions over every wheel, and the isGrounded loop should all behave as they do now. It's worth confirming that the wheel children are exactly the four wheels.